Calls to the error container's AddError that pass a bare null as the second argument stop compiling once AddError gets another overload taking a different type in that position. They should still build and record the same error messages against the same objects.

In the two catch blocks here, a VallaraException or any other exception is reported through errorContainer.AddError. The object is the exception's ExtraData as VallaraBaseObject, or PrimaryObject, followed by a literal null and the full message. Another AddError overload is probably coming whose second parameter is a different reference type. Once it exists, a bare null matches both overloads, and the compiler rejects the call as ambiguous. The same happens in the kernel, for example the HistorizationIsDisabled error.

The least intrusive fix is to cast the null to string. That pins each call to the overload it always meant, so runtime behaviour does not change. I do not want to rename or drop an overload, because that would ripple into every caller. I still need to check the rest of the project for other AddError calls with a bare null. The build succeeding is the main test. A focused test could also confirm that a thrown exception still yields one error on the expected object with the full message.